The FNV offset basis and prime are written out as bare literals in many GetHashCode methods. The basis even appears in two spellings, -2128831035 and 2166136261. Each should be defined once and referred to by name, and every hash value must stay exactly the same.

This GetHashCode seeds its chain with unchecked((System.Int32)(-2128831035 * 16777619)). It then XORs in each setup's hash and multiplies by 16777619 between steps, in the order SetplaySetup, InPlayStateSetup, RulesSetup, StartingSetplaySetup. Similar GetHashCode bodies in this namespace repeat the same literals. Some write the basis as -2128831035 and some as (System.Int32)2166136261, which is the same 32-bit value. That inconsistency invites typos. I want one shared definition, a small FNV1Hash holder with Init and Prime, so the values live in one place.

Both have to be const int. The seed expression is a compile-time constant that only compiles inside unchecked, and keeping it int keeps the arithmetic and wrapping the same. I deliberately keep the odd Init * Prime seed and the step order, because hash values must not drift. A test should pin hashes for fixed instances before and after, including the 2166136261-style types.